In the rider tests, the helper that sets a runner's top speed is called `Stop`, yet it also gets called with 16 to speed the runner back up. That name misleads anyone reading the test. The helper's name should say what it does so the tests read honestly.

The helper in `RiderTests` calls `runner.Init_LvPerInGameStat` with a fresh `InGameStatData` that sets `runTopSpeed` to the given value and fixes `maxPower` at 6.72 and `powerCharge` at 1.86. It is named `Stop`, but the trigger test calls it three times: with 0, then 16, then 0 again. The middle call starts the runner moving, so the name says the opposite of what happens there. Renaming it to `SetTopSpeed` matches what the body does for every argument. I prefer one honest name to splitting it into separate stop and go helpers, because the body has no special case for zero.

This is a pure rename, so behaviour stays the same. All three call sites in that test change with it. Since the helper is static and private to this class, nothing outside should need touching, though I'll search to be sure. No new test is needed, and the existing assertion that the runner's position differs from `point.transform.position` should still pass unchanged.